When the clinic database runs on PostgreSQL, loading a patient's inpatient (admission) visits fails, so the patient's ward stays are missing from the form. The history should load on PostgreSQL, newest date first, with the attending and admitting doctors, just as it already does on SQL Anywhere.

For each year from the current one back to startYear, the code builds one query over JSI{year} joined to ADM on ADMNO. It selects JSDATE, WNO, PHENOM, the ward and bed columns and others without a table prefix, and orders by JSDATE. Only the two DOCTORUID columns and ADMNO carry a prefix. ADM probably shares some of these column names with the JSI tables. PostgreSQL rejects an unqualified name that matches columns in both tables, so the query errors before Dapper can map the rows into UBPatientInData. SQL Anywhere apparently accepts the current text.

I could qualify the columns in the one query for both databases. Instead I branch on UBYsrDataConnection.DB.DatabaseType and give PostgreSQL its own string in which every JSI column, and the ORDER BY, is prefixed with A. The SQL Anywhere path keeps its proven query, and I keep the output column names the same so the mapping is unchanged. A test against the PostgreSQL database should seed a JSI row for the current year with a matching ADM row. It should then check that the patient's inpatient list loads without error, newest JSDATE first, with DOCTORUID and MASTERDOCTOR both filled.